The news data layer keeps one LINQ DataContext for the whole application, and every web request uses it. A DataContext is not thread-safe, so concurrent requests share its connection, its identity cache and its pending changes. One request can end up saving another request's unsaved edits.

Three more faults follow from this. Update ignores the object it is given, so an entity built fresh (for example from a posted form) is never saved. A failed insert stays pending and is tried again on every later save. Deleting an id that does not exist throws instead of quietly returning null.

Each request should work in isolation. The tests should pin all of this down.

Today News.Instance is a double-checked-lock singleton. One News context lives for the life of the process, and every caller in every request shares it. That is why the test comment says every call shares one News.Instance.

Update passes only ConflictMode.ContinueOnConflict to SubmitChanges, never the object it is given. It saves whatever the shared context tracks, so a detached NewsInfo built from scratch is silently dropped. If Insert's SubmitChanges fails, the entity stays in the change set and poisons the next save. Delete calls GetModel, which returns null for a missing id, and hands that null to DeleteOnSubmit, which throws.

I'll scope the context to the request by keeping it in HttpContext.Current.Items. That stops cross-request leakage without adding locks around a type that was never meant to be shared. It does mean Update now sees entities its context never tracked, whether built anew or read in another request. For those, where GetOriginalEntityState returns null, I attach the entity and Refresh with KeepCurrentValues, so the database values become the originals and the caller's values are what gets written. In Insert's catch block, if the failed entity is still in GetChangeSet().Inserts, I take it back with DeleteOnSubmit. Delete returns null early when there is no row.

The tests should pin each case down. An insert with no date fails, since the default DateTime is out of SQL Server's range. The existing insert assertions then have to pass on the same context, which shows the failed insert was taken back. In the update test, the outer request leaves an unsaved title edit, and a nested new Host().Run saves a freshly built entity. The check confirms the row holds exactly that entity's title, data and category, and not the other request's stray title. Deleting a missing id should now return null, and the test name has to change to say so.